Part 008 (the main window, the Excel export, the designer and result windows, and CPConfiguration) refers to result modes and top/bottom row filters that the QueryContext mode enum does not define. Until it does, that code cannot compile against the connector. The enum needs those names so part 008 builds and can report a status for each mode.

The enum in the QueryContext namespace currently ends with ExcelMode, ResultsActiveXMSChart and gremGraphic, and has no members for part 008's needs. Those are the main window's DrillMembers, Array and QueryResult; the Excel export's Cube, LogicalResultsView, Banding and the workflow modes; the per-field result modes from AverageField through SumInSeries; and CPConfiguration's TOP_ and BOTTOM_ filters. I am appending them as plain implicit members after gremGraphic, each group under a short comment naming its consumer. Appending rather than inserting keeps every existing member's implicit value unchanged, which matters if any of them are persisted as numbers. Part 008 probably uses these only as distinct names, so I give them no explicit values. The spelling DimesionMeasureWorkflow is kept exactly as part 008 writes it. I still need to check that none of the new names duplicates an existing member further up the enum. The DisplayModeEnum is getting its own additions in the same pass. A test should confirm part 008 compiles, that the new members have distinct values, and that the existing members keep their values.